In the star-rating filter setup, the copied loop index that each star button's click handler captures is named `categoryIndex`, even though it selects a star in `StarIds` and `SelectedStars`. The name misleads readers, so it should say what it indexes, with no change in behaviour.

The loop copies `i` into a local before wiring each `ImageButton` from `StarIds`. That way every click lambda closes over its own value and not over the shared loop variable, as the comment explains. The local is called `categoryIndex`, but it only ever indexes `StarIds` and `SelectedStars` and is passed to `ToggleStarSelect` as the star position. Anyone reading the dialog could confuse it with some category filter, and the comment already talks about "its own star index", so the name and the comment disagree.

I'll rename the local to `starIndex` everywhere it appears inside this loop body and the handler. I'll keep the copy itself and not capture `i` directly, because the per-iteration copy is what keeps each handler bound to the right star. Behaviour stays identical: the toggle, `CheckBox(_hotelExpandable)` and `_showingHotels = true`. Nothing outside this block uses the local, so no other file needs to change. A test could still check that clicking each star toggles only its own `SelectedStars` entry.